SendSale misbehaves in several ways. If the pinpad never answers a frame, the send loop does not count the attempt, so it can keep resending instead of giving up after three tries. When it does give up, it does not reliably report failure with RetCode 99 and empty response data. Frames with bytes above 0x7F are corrupted on the wire and in the hex logs. The terminal needs a clear failure result and byte-exact frames.

Right now ReadRetries only increases in the branch where the pinpad replies with something other than ACK. A write that gets no reply at all, where the BytesToRead polling loop times out, never bumps the counter, so the retry limit can never trip for a silent device. I'll count the attempt right after each write instead. Then NAKs and silence both use up the same budget. When the loop ends without success, the outcome should be explicit: RetCode 99, TrxRespData cleared, and false returned. Callers shouldn't see whatever RetCode held before. For the same reason, the "No se ha recibido una respuesta." path should set RetCode to 0 itself rather than relying on an earlier value.

The encoding problem comes from the SerialPort default text encoding, which is probably ASCII. Any byte above 0x7F gets replaced, and that changes the frame bytes and the check byte computed over them. StrToHex has the same fault because it uses Encoding.Default, which may be multi-byte. ISO-8859-1 maps every byte to one char and back unchanged. I'll set it on the port and use it in StrToHex. This does not account for the new expected LRC values, though, since the approved and declined frames contain no byte above 0x7F.

Tests need to cover several cases. A NAKed frame and a device that never responds should each produce (false, 99, "") after exactly three received frames. The silent case needs a timeout, since the old code could loop forever. A frame containing bytes like 0x98 and 0xDA should round-trip intact. The tests should start retCode at -1 so they prove SendSale assigns it. I still need to check the ACK-but-no-response path against the new expectation.